Closing the main window asks for exit confirmation, and after the user confirms it asks again. Saying "No" to that confirmation should keep the window open. Closing should ask only once, then save settings, send QUIT and exit cleanly.

Inside the closing handler, once the user confirms, the code saves settings, calls saveChannels, queues the QUIT with Priority.Critical, and then calls Application.Exit. Application.Exit raises FormClosing again on every open form, including the main window that is already closing. So this same handler runs a second time and asks again. e.Cancel is left false and exceptions in the block are swallowed, so the window closes anyway. The application's shutdown style is AfterMainFormCloses, so letting the main window close already ends the application and takes the other windows with it. The explicit Exit adds nothing except the repeated prompt. I will drop the call and not add a reentrancy flag, and I will update the comment to explain why.

A test should start a close of the main form. It should find the confirmation box by its caption "Mini-CalreRel 2.5 - Confirmar salida", press "No", and check that the form is neither disposed nor hidden. The test driver needs a helper that finds a visible message box by caption and clicks one of its buttons.